Loading the vital-signs fields for a given SMK code fails at runtime instead of returning them. The query should return the tab's description, attribute and format data as DTOs, ordered by attribute number, so the vital-signs screen can build its fields.

The method runs a raw SQL query through `_context.iLinks.FromSqlRaw`, passing `smkCod` as `{0}`. It then applies a LINQ `Select` into `DtoAtrDicDscControleSinaisVitais` and calls `ToListAsync`. Because the projection comes before materialization, EF Core probably composes over the raw SQL by wrapping it as a derived table. The raw text ends with `ORDER BY ATR_NUM`, and SQL Server rejects an ORDER BY inside a subquery unless it has TOP or OFFSET. That would explain why the call fails rather than returning data.

I could move the ordering into LINQ or strip the ORDER BY. Instead, I'll keep the SQL as it stands and materialize the `iLinks` rows first with `ToListAsync`. After that, the `Select` runs in memory and ends with a plain `ToList`. This leaves the raw text uncomposed. Row order is kept because the in-memory projection preserves sequence. The rows are fully materialized either way, but the intermediate `iLinks` list is a cost beyond what the DTO list already implies. The `ISNULL` defaults still keep nulls out of the mapped entity. The method's signature is unchanged, so callers need no changes.

A test should call the method with an SMK code that has several fields and assert three things. The call completes without error, the DTOs come back in `ATR_NUM` order, and null columns appear as 0 or an empty string. A code with no fields should return an empty list.